The SAT item-tax XML builder in CALTARIX.SAT.Std never writes a COFINS ST group, even when the item has a COFINS ST base, so that tax information is lost from the document. The ISSQN section also writes its fiscal-incentive indicator under the wrong tag name, `cindIncFisc` instead of `indIncFisc`, which the expected layout probably rejects. Both need fixing so that generated SAT XML carries COFINS ST and has a valid ISSQN group.

The builder adds tax groups to xml_icms_cstsn in a fixed order. COFINSOutr is written as a COFINS wrapper around its fields, each formatted with Numeros.Formatar_Numero_SQL to 2 decimals, and ISSQN follows behind a myISSQNvBC > 0 guard. The myCOFINSST* values (vBC, pCOFINS, qBCProd, vAliqProd) probably already exist on the object, but nothing emits them. I will add a COFINSST block right after the COFINSOutr block and before ISSQN, inside its own COFINS wrapper. It is gated on myCOFINSSTvBC > 0, like the ISSQN guard, and writes all four fields at 2 decimals, matching the nearby formatting rather than introducing a per-field precision. The open question is whether emitting a second COFINS group after another COFINS variant is valid. Probably only one variant is populated at a time, but I still need to check that against the callers.

The ISSQN bug is just a misspelled element name. I only rename the opening and closing tags. The value still comes from myISSQNindIncFisc.ToString(), and the existing comment warns that a scaled decimal such as 1.0m renders as "1.0" or "1,0", so the value must stay a whole number with no scale. Tests should check two things. First, a positive COFINS ST base produces a COFINS/COFINSST group with all four fields, and a zero base produces none. Second, ISSQN output contains indIncFisc and no longer contains cindIncFisc.